In the CpTester view, clicking an item throws an InvalidCastException: the click handler expects the wrong module's view model (CrModuleViewModel), not the one this view is meant for. Item clicks should work without crashing, keeping the view bound to its module's view model.

Today OnItemMouseButton hard-casts this.DataContext to CrModuleViewModel and passes the result, with the view, to DataContextBinder2.Bind. The view sits in the CpTester namespace and is probably chosen for a CpModuleViewModel. Any click with that context therefore throws InvalidCastException. A null DataContext still gets through as null. The cause is a type mismatch. The handler probably came from a Cr module view and the cast was never changed.

I'll cast to CpModuleViewModel and write the result back to this.DataContext. I'm not keeping DataContextBinder2.Bind, because it is probably written around the Cr view model. Whether it accepts a Cp view model still needs a look. A null context stays null after the assignment. Any context that is not a CpModuleViewModel will still throw, which is intended, and the comment should say so. Other callers of DataContextBinder2 need checking too. A test should click an item with a CpModuleViewModel context, then assert there is no exception and that DataContext is still that instance.